Loading localization CSV data breaks on ordinary files. A missing resource crashes instead of reporting failure, a blank line aborts the load, and a row ending in a comma loses its final empty cell. The load should fail cleanly, skip blank lines, and keep that last cell.

Right now the loader calls Resources.Load(mCSV) as TextAsset and reads data.bytes immediately. If the path is wrong or the asset is missing, that is a null dereference rather than a failure the caller can handle. Since the method can already report failure by returning a bool, returning false right after the load is the natural fix. A blank line never sets key. As the existing comment says, adding a null key to mDataTable then throws. Skipping the row when key is still null, before the duplicate check, is the narrowest fix.

The cell scanner stops while pos < line.Length, so a trailing comma probably yields nothing for the empty cell after it. That shifts the column count for that row. I will append string.Empty when the last character is a comma, guarding with line.Length > 0. Tests should check three things: a missing path returns false, a blank line in the middle is skipped, and "key,a," gives three values with the last one empty.